The database test suite asserts the seeded admin's password and flags, which ties it to first-start data. Meanwhile nothing checks that text the screens save (names with apostrophes, remarks with backslashes or double quotes, Windows paths) reaches MySQL exactly as typed. That guarantee is the one that needs coverage.

Today the test at this spot reads the admin row from the user table and compares psw, owner_id, forbid_login and is_admin against fixed values. That checks seed data, not behaviour. It breaks as soon as someone changes the password, and it says nothing about how the screens build their SQL. What they rely on is gFun.SngQuote wrapping names, remarks and dates into literals. So I am replacing that test with a round trip: I select gFun.SngQuote of a tricky string straight back from MySQL and compare it to the input.

The string has to cover the awkward cases together. It needs an apostrophe, a lone backslash followed by a space, a double quote, and "\n" inside a path, which MySQL would read as a newline escape by default. It also needs a trailing backslash, which could swallow the closing quote. I still need to check that SngQuote doubles or escapes both quotes and backslashes, not just single quotes. The pure rule tests go into a separate class that needs no database.